The UI tests each build their own scaffolding. The hint shop test, like others, hand-subscribes a list to Host.Output, wraps its whole body in try/finally to unsubscribe, and then searches that test-long log. Other suites keep private helpers for entering a level with items, using an item on a target, dragging, and checking that a puzzle is done. This boilerplate hides what each test checks, and a forgotten unsubscribe can leak output into later tests. Tests should read as plain play steps, with logging scoped to the step that should produce the line.

Today C1_C3_HintRefusedBoughtThenShown creates a List<string>, attaches log.Add to Host.Output, and runs the whole scenario inside try/finally so the handler comes off at the end. The two log checks, the "billing: purchase hints_pack_8 unpaid" line and the PlayFullScreenMovie line ending in level1_hint1.mp4, are made against everything the test printed from Play.Start onward. The same pattern appears in E1_SocialLinksAndTheFacebookShareOfACompletedLevel. The level and puzzle suites each define their own Level1 or Enter helpers, a Turn that drags a grip by hand, and a local AssertDone.

The real need is shared helpers on Play. For logging I want Play.Logged, which takes an action, captures Host.Output only while that action runs, detaches the handler in its own finally, and returns the captured lines. That keeps the subscription bookkeeping in one place. It also makes each assertion mean more: the unpaid billing line must come from the first BuyBtn tap, and the movie line must come from the ShowButton tap that spends a hint. A test-long log would still pass if those lines came from some other step. I prefer this to a fixture that records everything, because a fixture keeps the loose whole-test matching I am trying to get rid of.

The narrower scope brings an edge case. The line has to be emitted inside whatever frames Play.Tap runs. If the billing stub or the movie call were deferred past the tap, the assertion would fail even though the behaviour is fine. I probably need to check that Tap runs enough frames for both, and the movie case probably matters most. The rest of the flow stays the same: the price label reads "1" and then "0", currency goes 0, 8, 7 and stays at 7 on the free reshow, ads are disabled after the purchase, the shop closes and HintPopup shows, and Host.Errors is empty. After this the System.Collections.Generic and UnityEngine usings have no use in this file and can go.

The other suites move onto the same shared helpers. These are an EnterLevel overload that takes held items, Use(item, path) to replace Select followed by Tap, Drag by path, and AssertDone. The private Level1, Enter and AssertDone helpers then go, and Turn stays but drags through Play.Drag. A few tests that leaned on removed scaffolding get trimmed or dropped. The E1 social test also gains a check that the rate button sets rateClicked.

The tests should pin down that Logged returns only the lines produced by its action, and that it always unsubscribes, even when the action throws, so no output leaks into later tests in the shared Host collection. The hint test itself should keep its full purchase-then-show sequence and its currency values unchanged.